The multi-public-funding reports fill column 110 of each printed row with the wrong value from the 提供サービス_実績フォロー DataGridView2 grid. They should print the intended field from that grid, across every report module, so the generated forms show correct figures.

In this module, the block labelled 支給限度１単位数(日数) writes a value into column 110 of row 23 + gyo + ((i - 1) * 58). It reads that value from DataGridView2.Rows(gyo).Cells(8). A DBNull becomes an empty string, and anything else is written whole. The figure that belongs in this column probably sits at index 10 of the grid, not 8. My guess is that the grid's columns were reordered or extended and these lookups never caught up. The same stale index 8 also appears in the sibling 複数公費 report modules that write column 110.

I'll just change the index to 10, reading it for both the IsDBNull check and the value. I'll keep the IIf-to-empty-string handling and leave the row arithmetic alone. A named-column lookup would be sturdier, but the other modules all use numeric indexes, so I'll stay with that. I still need to check the grid's definition to confirm that index 10 exists and holds the right field. A test should fill a grid row with different values in cells 8 and 10 and check that column 110 shows cell 10's value. It should also confirm that a DBNull there still prints as blank.